The generated procedure wrapper for BuildTempTextFieldList, like its sibling wrappers, still attaches its before- and after-original handlers using the old AttachType member names. It needs to work with the current attach-type names so handlers keep running before and after the procedure body.

Right now the InvokeBeforeOriginal add accessor calls AddEventHandler with AttachType.AtBeginning, and InvokeAfterOriginal uses AttachType.AtEnd. The attach enumeration my other wrappers are moving to uses Before and After, so probably the old names are no longer what the API expects. I map each one directly: AtBeginning becomes Before and AtEnd becomes After. That keeps the ordering each event promises. The remove accessors call RemoveEventHandler with no attach type, so they stay as they are. While I'm in WrappedScript, I also drop the redundant this qualifier on root. The lookup still uses the exact name "BuildTempTextFieldList". I'm not making the lookup lazy or caching it, because every sibling wrapper resolves the script by name on each access.

The same edit goes into every sibling wrapper. Several of them have comments that still say AtBeginning and AtEnd, and those comments need a look so they don't describe names the code no longer uses. A test should subscribe to both events and check that one handler fires before the procedure body and the other after it. It should also confirm that WrappedScript still resolves the named procedure.